Emboss lines drawn as children of a Fill shape do nothing to its stitches. Pattern fills already take emboss children into account, but a plain Fill stitches straight through them, so the raised groove the user drew never appears in the design. Each fill row should get a needle point where it crosses an emboss line or area. Inside the area, the row's stitches should follow that emboss's stitch length and edge setting. The row ends must stay put so the section order and start paths still join up.

CreateFillStitches builds the outline, holes, added parts and intersection parts with ReturnFillPolygons. When the frame is angled, it rotates them all by FrameAngle around RotationCenter. It then cuts the area into columns and gets each row's points from ReturnFillColumnPoints, walking down the even columns and up the odd ones. Nothing in this path looks at the fill's emboss children. A child marked IsEmboss is therefore ignored, and a row runs straight across the line with its usual needle points wherever they happen to fall. I want the emboss to press into every row it crosses.

I'll build the emboss areas the same way the FillPattern case of AddStichesToLongLines does, so both fill kinds agree. An open child is widened with OffsetGraphicsForEmboss by half of EmbossWidth, and a width of 0 is treated as 1. A closed child is its own outline. The child's own IsHole children are cut out, and each area's polygon list is read even-odd through IsPointInPolygons. I'll put this in its own routine that returns the parts and, in parallel, the owning children. Each area then knows its EmbossStitchEdges and EmbossStitchLength. Children with fewer than two path points are skipped, and so is any area that flattens to fewer than three points.

The emboss polygons live in the same space as the outline. That means they have to be rotated by FrameAngle in the same block as the intersection parts. If they aren't, the grooves land in the wrong place on any angled fill.

For the rows themselves, I'd rather post-process the finished ColumnPoints than change how the columns are built. Changing the column builder would disturb the SoftFillEdge trimming, the MiddleIndex and the section bookkeeping. The post-pass copies the Embosses walk of AddStichesToLongLines: it steps one unit at a time along each segment and checks which emboss area the step is in. Entering an area adds a point, and that point is the groove. Inside an area, the row's own interior points are dropped, and instead a point is placed every EmbossStitchLength from the last emboss point, if that length is positive. Leaving an area adds the last inside point only when EmbossStitchEdges is set. Outside every area, each original point is kept. The last point of the row is always kept so the turn to the next row is unchanged.

Edge cases need care. The first point of the row is always kept. The starting state has to come from testing that first point, so a row that begins inside an area doesn't add a false entry point. Going directly from one area into an overlapping one counts as staying inside, and the spacing switches to the new area's length. Duplicates closer than 0.01 are skipped. A segment shorter than one unit adds no steps, only its end point if the walk is outside every area or the segment ends the row. I only run the post-pass when there are emboss parts, so fills without emboss keep exactly the points they had. It runs before the SoftFillEdge RemoveAt(0), so the first point it keeps is still the one that gets dropped.

The test I'd write adds a 300-unit Fill square at angle 0, then draws a horizontal line across it at y 150. It attaches that line through the AddEmbossButton and asserts that the shape has exactly one emboss child. It then counts stitches within 6 units of y 150, away from the sides, and expects clearly more than before the emboss was added, since nearly every row should now carry a groove point there.